Taps sometimes count more than once. When the game falls behind and physics steps run several times in one frame, a single touch registers repeatedly, so pieces get tapped twice and the score jumps. The menu scroll animation is also wrong whenever its duration is not one second, because the easing ignores the configured length. Each touch should register once per frame, and the scroll should ease smoothly over its full configured time.

FixedUpdate reads Input.touchCount and loops over every touch with phase Began. Touch state only refreshes once per rendered frame, but FixedUpdate can run several times in a frame when the frame is long. So the same Began touch is processed again on each extra fixed step. Moving the tap handling into Update would be the cleaner fix, but it could shift when taps land relative to the physics the toys rely on. Instead I'll keep it in FixedUpdate and remember the frame whose touches were already handled. If lastTapFrame equals Time.frameCount, I skip the block. The frame is only recorded when there are touches, so frames with none cost nothing. A test should tap a piece through a slow frame and check the score goes up once per tap.

In the scroll coroutine, timeRemaining counts down from timeOfAnimation, but it goes into SmoothStep as raw seconds. Any duration over one second stays clamped at the start for the first part and then eases over only the last second. Dividing by timeOfAnimation turns it into the fraction of time left, so the Lerp from 'from' to 'to' covers the whole duration.